Client code can't tell whether picking up an item fills an inventory slot or gets applied immediately, the way the engine's take does it. Armor, ammo, resources and health should count as applied at once. An unknown item should not. Then the UI can predict take outcomes, such as whether a full inventory blocks the pickup.

The item model can already be reduced to a world item for comparing with the ground. It has no notion of how the engine treats a take, though. The engine applies some kinds straight away: equipables like armor, ammo, resources, and consumables whose subkind is "health". Everything else lands in an inventory slot. Callers on the client side would otherwise repeat that kind/subkind test wherever they need it. I'll put one predicate on the item that takes the Db, looks up the definition with FindItemDef, and checks those kinds. It mirrors the style of IsEmptyWeapon. I keep it as an instance method on the item rather than an extension, since the item lives alongside it.

The edge case is a missing definition. FindItemDef may return null, and then the answer must be false, not an exception. Other consumables, such as a non-health subkind, also return false. Callers such as the inventory and take UI still need a look to adopt it. A test should cover each automatic kind, a health versus a non-health consumable, a weapon, and an unknown id.